Object specs used by the test host's commands, such as "click", can only name an object by its path from a scene root or by its name. A level picker's grid has many identical, unnamed-by-purpose children, so tests cannot click "the third cell". Specs should be able to address a child by its index under a named object.

Today Resolve trims a leading slash, splits the spec on "/" and looks it up from Engine.AllRoots() or by name. A grid of level buttons has siblings whose names probably do not tell them apart by position, so a test that wants level n has no way to reach it. The Hexapipe tests want to write "click Grid[" + (n - 1) + "]". I add a suffix form "<obj>[<n>]": when the spec ends with "]", has a "[" that is not at position 0, and the text between the brackets parses as an int, I resolve the part before the bracket recursively and take the child at that index. Recursion means the prefix may itself be a path, or carry its own index.

There are edge cases. If the parent is missing or the index is at or past childCount, the result is null. A negative index also parses, and GetChild would probably throw on it, so that needs a check. The child must be active in the hierarchy unless includeInactive is set, which matches how the existing lookup treats inactivity. A name containing a bracket whose contents do not parse falls through to the normal lookup. A test should pin down that clicking Grid[0] opens the first level and that an out-of-range index resolves to null.